When a maintenance register form is saved, the uploaded photo zip holds every photo taken in the session, not just the ones the user selected in the grid. Unselected shots end up in storage, and the zip can disagree with the 7 to 10 photos that were validated. The zip should contain only the selected photos.

Right now the save path builds the zip with FileHelper.ZipCreate from this.images, which is every photo captured in the session. The comment next to it even says so. The validation, IsPhotoCountValid, checks the grid selection, so what gets checked and what gets uploaded can differ. The obvious fix is to zip this.selectedImages instead and reword the comment. The file name built from FormId and rowKey stays as it is. I still need to check that selectedImages stays in step with the grid selection at save time.

The existing test is too weak. It takes seven photos and selects all seven, so it passes either way. I'll have it take eight photos in the same loop and still select seven, then keep the assertion that ZippedPhotos holds seven entries, with a short note on why. Against the current code that count would be eight. The PhotosFileUrl assertion and the empty-errors check stay unchanged.